Text that contains only a line feed is not treated as multi-line when it is measured. The check looks for the platform newline, which on Windows is a carriage return plus line feed, so a lone `\n` falls through to single-line handling and the width comes out wrong. Drawing and measuring also create fonts and pens on every call and never release them, and disposing the class leaves its coloured brushes open. Long sessions therefore leak GDI handles. Line breaks should be detected whatever their form, and every drawing object should be released once it has been used.

The measuring code in GeDo decides whether a piece of text spans lines by calling `_str.Contains(Environment.NewLine)`. A second site tests `text.Contains(Environment.NewLine)`. Both sites then split on the single character `'\n'`. The first site also normalises `Environment.NewLine` to `"\n"` before it splits. On Windows `Environment.NewLine` is `"\r\n"`, so a string with bare `\n` separators never enters the multi-line branch. It is measured as one line, even though the rest of the logic could split it. On platforms where the newline is already `"\n"`, the check and the split agree and nothing is wrong. The fix is to test for `'\n'` itself, because `'\n'` is what both sites split on.

For `"\r\n"` input the first site still replaces the pair with `"\n"`, so it behaves as before. I need to check the second site, which splits without normalising. With `"\r\n"` input its pieces can keep a trailing `'\r'`, and I need to confirm how the per-piece measuring handles that. The change there only widens which strings reach the split. `string.Contains(char)` needs a reasonably modern runtime. The other file will use `using var` as well, which also needs a recent enough language version, so I'll confirm the project's target.

The second problem is GDI handle leaks. For DownIndex text, the measurement constructs two separate 11 pt `Font` objects just to measure a string and a space, and it disposes neither. In the draw switch, the Italic, Bold and DownIndex cases each allocate a `Font` per call and drop it. These run on every layout and every paint, so handles pile up until the finaliser happens to run.

I could cache these derived fonts as fields and dispose them in `Dispose`. That would save allocations, but it adds state, and the base font might change. Wrapping each creation in a `using` keeps each font's lifetime local and obvious, and in the measuring line it lets one font serve both measurements. Putting a `using` statement as the body of an `if` that has an `else` is legal C#. The `else` still binds to the `if`, so the DownIndex and default branches keep their meaning. `Dispose` currently frees only `brushBlack`, the graphics and the bitmap. `SolidBrushBlack`, `SolidBrushGreen` and `SolidBrushRed` also belong to the instance, so they get disposed there too, and the doc comment should say "brushes".

The same pattern shows up in the separator drawing in RabcrServer. There every `DrawLine` builds a `new Pen(new SolidBrush(...))` and leaks both the pen and the brush. One pen for the black rules and one for the shadow, each constructed straight from a colour and declared with `using var`, covers all four lines. The geometry stays exactly the same.

Tests should check that a string with bare `\n` measures as several lines and that the resulting `TextW` equals the width of the last line. They should also check that `"\r\n"` input still produces the same layout as before. Measuring and drawing Italic, Bold and DownIndex text many times should leave the process GDI object count flat. Calling `Dispose` should not throw, and it should release all three coloured brushes.